The instrument controls leak GDI resources whenever they paint. Drawing a bevel, and many other drawing paths, creates pens, brushes, fonts, paths or Graphics objects and never releases them. A display that repaints often piles these up until the finalizer gets to them, and the process can run short of GDI handles. Painting should free what it creates and look exactly the same as it does now.

The bevel routine creates a black Pen for the outer border and another for the inner border, passes each straight to DrawRectangle, and never disposes either. It also creates PenLight, PenDark and two black placeholder pens, P1 and P2. The style switch then reassigns P1 and P2; for Flat, P1 becomes PenDark, and the other cases probably pick from PenLight and PenDark too. The placeholders are overwritten without being released, and nothing is freed at the end. For the two border pens I use a using block, since each one has a single short use. P1 and P2 are aliases chosen by style, so a using block per variable does not fit. Instead I dispose the two black placeholders right after creating them, before the switch. After the last DrawLine I dispose P1, P2, PenLight and PenDark. This can dispose the same pen twice, which I expect to be harmless.

The risk is any switch case that leaves P1 or P2 unassigned, because it would then draw with a disposed pen. I need to check that every BevelStyle branch sets both. The same leak fix is going in across the other drawing code. A test should repaint a control many times in every bevel style and check two things: the GDI handle count stays flat, and the output matches the current rendering.